In the code in PetStageSelView that merges returned items from selected growth pets, the locals `keyValuePairs` and `temp` don't say what they hold. That makes the merge logic harder to read and review. Give them names that describe their role, and keep the behaviour exactly the same.

The loop goes over the selected pets. For each one where `IsGrowth()` is true, it calls `GetReturnItem(3u)` and merges the results into `items`. A dictionary maps each itemId to the index of its first entry in `items`. If an id comes up again, the new count is added to that existing ItemInfo. Otherwise the item is appended and its index recorded. The comment above the loop already explains this, but the names work against it. `keyValuePairs` only says it is a dictionary, not that it is an index lookup by item id. `temp` hides that it holds one pet's return items. I'll rename them to `itemIndexById` and `returnItems`. Related files get the same treatment of generic names like `list`, `dictionary`, `tempInt` and `temp`, so this fits that pattern.

It is a pure rename. The `TryGetValue`/`Add` flow, the `out var idx` local, the `3u` argument and `isGrowth` all stay as they are. Because the merge keeps and mutates the first ItemInfo for an id, nothing about aliasing changes either. To check it, I'd confirm that two growth pets returning the same id still give one entry with the summed count. Distinct ids should still keep first-seen order. Both names are locals, so nothing else needs to change.